Callers of the engine's Create overload that takes a resource path must always pass residency and layer arguments, even when the usual values would do. The same holds for the effect tag in AddArtEffect. Both calls should work with just the name/path or effect path, and the common values should be filled in automatically.

Today Create(strName, strPath, bResident, nLayer) forwards to Create(strName, bResident, nLayer) and then sets the body avatar through ChangeAvatar. Every caller has to spell out bResident and nLayer. AddArtEffect already defaults v3Angle and bUnNeedLoadRes, but nTag is required. That required parameter sits before the optional ones, so callers that only care about the path still have to pass a tag. I plan to make bResident default to false, nLayer to 0, and nTag to 0. I'm choosing optional parameters over new overloads because AddArtEffect already uses that pattern, and overloads would add near-duplicate methods.

One edge case: the other Create(strName, bResident, nLayer) overload might also have defaults. In that case a two-string call is still unambiguous because its second parameter is a string, but I still need to check that no overload resolution becomes ambiguous. Elsewhere, call sites are changing to cast StringIdCommonData values to int for GetTextByStrID. That is probably a related compile cleanup. Tests should confirm that the shortened calls behave like passing false, 0, and 0 explicitly.